The in-world test helper can only bring in a warrior. The normal-attack test for every playable class therefore repeats the whole login, character-creation and enter-world sequence by hand. Tests should be able to enter the world as a character of any class row, through the same shared path.

Today InWorld.Enter boots the frontend, logs in, and then creates its own character with hard-coded steps: Create, the name Hero, Spec Card A, Create Character. It then waits for exactly one character. That always yields the default class. The normal-attack test needs each class row, so it duplicates the whole sequence and clicks Class Row/Right classRow times. Enter also waits a second after entering, and the hand-written copy does not.

I will give Enter an optional classRow that defaults to 0, so existing callers still get a warrior. Character creation will go through Adventure.Create instead of a third copy, which means making Create public. It takes a class row, a race row and a spec. I pass race 0 and spec "A". That matches the old steps, assuming race 0 is the default the old flow never changed. I should check that Create waits on the character count the same way the old code did. The attack test will then call InWorld.Enter("bob", classRow), and each class row should still give the right baseClass and weapon.